The connection settings screen builds its SQL Server connection string by pasting the server, database, user and password text straight together. A value containing a semicolon, equals sign or quote breaks the string or alters other settings, and the login fails. Values should be carried over exactly as typed.

Right now BuildConnectionString in the view model interpolates ServerName, Database, Username and Password into a single string, separated by semicolons, along with fixed Persist Security Info and TrustServerCertificate flags. Nothing is quoted or escaped. A password such as one with a semicolon cuts the value short, and the rest gets read as another key. A null field also turns into an empty value. The cause is hand-assembling key/value pairs that need escaping.

I'll use SqlConnectionStringBuilder from Microsoft.Data.SqlClient. It quotes each value properly, and its typed properties carry the same settings. The builder's properties probably reject null, so I coalesce each field to an empty string. The project needs a reference to the Microsoft.Data.SqlClient package if it does not already have one, and the using directive goes in this file. A test should set a password containing a semicolon, an equals sign and quotes, then parse the result back with the builder and check that Password, UserID, DataSource and InitialCatalog match the inputs exactly. A second test should cover null fields.